Nothing tests the background grid's nearest-point lookup. A point in the first, top-left cell could map to the wrong indices, or rows and columns could get swapped, and nobody would notice. I want a test that pins down which grid point a position resolves to.

The tests in this class cover things like a door's origin after `GotoAndStop`. Nothing exercises `Grids.Grid`. I want to check the path where a grid is laid out with `InterpolateCells` over a `Geometry.Quad` and then queried with `FindNearest`, which reports success and returns a row and a column. The first cell is where an off-by-one or a clamp at index 0 would most likely hide. Row/column orientation is another easy mistake that symmetric inputs would never reveal.

I'll use a 3 x 3 grid over a 20 x 20 quad. I expect it to be centred on the origin, so the points probably sit at -10, 0 and 10 on each axis and the expected indices are easy to work out by hand. (-9, -9) should resolve to row 0, column 0. The asymmetric point (2, 9) should give row 2 and column 1, which shows that rows follow y and columns follow x. Both calls should return true. This is purely a new test, so no production code needs to change unless it fails.